Several rotation animations in the flow tweens end at the wrong angle. A state-in rotation with a local offset of a whole turn, such as 720 on an axis, does not spin at all, although it is meant to spin twice. A world-space state-out rotation computes its turn from the element's local angles, so any element under a rotated parent ends off-target. Looping rotations, in local and world space, start at From but finish at From plus To instead of at To. Every rotation should land exactly where it is configured, and large offsets should play out in full.

In the local StateIn rotation I store rt.localEulerAngles, add the offset to it, and tween back to the stored value with FastBeyond360. Unity hands back Euler angles normalised, so an offset of 720 leaves the transform unchanged. Start and end are then the same and nothing spins, whatever the rotate mode. The way out is to stop tweening toward an absolute angle. I still apply the offset first, then use LocalAxisAdd to rotate by minus the offset, so the tween covers the offset itself however many turns it holds. I should change the comment so it explains that. For the world StateOut I subtract rt.localEulerAngles from the target and feed the result to WorldAxisAdd. Mixing local and world angles only works when the parent is unrotated. The subtraction has to use rt.eulerAngles so both sides are in world space.

The two loop paths have the same fault. I set the transform to rotation.From and then add rotation.To with LocalAxisAdd or WorldAxisAdd, so the first pass ends at From + To. The amount to add is To − From. For a Yoyo loop, going back along that same delta returns to From. Incremental loops probably keep stepping by the span, which is what the name suggests. I keep the additive modes on purpose. Tweening to an absolute Euler value would bring the normalisation problem back and cut long turns short.

Edge cases to keep in mind are offsets of a full turn or more, negative offsets, and parents that carry their own rotation. A test should show a StateIn with a 90° z offset starting at 90, passing a middle value, and ending at 0. It should also show an immediate local StateOut ending on its configured angle. A world StateOut under a rotated parent, and a loop whose From is non-zero, deserve cases too. The other tween paths still need a look for the same local/world mix-up.